The test helper that runs the program in a child process always starts it from the build output folder and leaves its working folder unchanged. Some tests, probably those for maintenance and uninstall, need the program to run from inside a scratch install folder, with that folder as its working folder. The helper should allow this when asked and behave as today otherwise.

Today `RunChild` launches `mono` on `Assembly.GetExecutingAssembly().Location`, with the args quoted and stdout redirected. It sets no working directory, so the child inherits the test runner's folder. A test cannot make the program believe it is installed in a scratch folder, and anything the program does relative to its own location or the current folder touches the build output. I will give `RunChild` a leading folder argument. When it is set, I copy every file beside the executing assembly into that folder, overwriting any that exist, and launch the copy with the folder as `WorkingDirectory`. When it is Nothing, I launch the same assembly as now and set the working directory explicitly to `Environment.CurrentDirectory`, which should match the old inherited behaviour.

I make the folder a required parameter, not an Optional one before the `ParamArray`. An optional string there would not compile, since a VB method cannot have both a ParamArray and Optional parameters. Every existing caller must now pass Nothing first, as the autoInstall test will. `GetFiles` copies only top-level files, so any subfolders the program needs still need a check. A test should confirm that a child run with a folder runs from and works in that folder, and that a run with Nothing behaves as before.